The meal manager encodes meal lifecycle states as raw integers: 0 means active and 1 means deleted. These numbers are scattered through soft delete, restore, the offered-meals query and validation, so readers have to guess what they mean and typos go unnoticed. The checks should use named meal states, as order states already do elsewhere. Behaviour and the stored values must stay exactly the same.

Today Delete flips State from 0 to 1 and returns false otherwise. Restore flips 1 back to 0. The offered-meals query filters on State == 0 together with the name search. ValidateMeal accepts a meal only if it exists and its State is 0. The comments just repeat the numbers. I want a MealState enumeration with Active and Deleted whose underlying values are 0 and 1, matching what is already stored. Meal.State stays an int, so every comparison and assignment casts with (int)MealState.X. Changing the property type would touch the schema and mappings, and that is more than this cleanup needs. The cast inside the LINQ Where should still translate to a constant in the database query, but that is worth confirming against the provider. I also reword the comments to talk about active and deleted.

The same literal appears in other places: the migration seed sets State = 0 for dishes and soups, and those should use MealState.Active. Order buttons in a control compare against 0 and 2, but that is a separate Order.OrderState and not meal state. The enum needs its values pinned explicitly so nobody reorders them. Tests should pin down that Delete of an active meal returns true and sets 1, that Delete of a deleted meal returns false, that Restore does the reverse, and that ValidateMeal and the query still exclude deleted meals.